Three robustness problems in the classification scripting code need fixing. When no custom scripting assembly is present, the loading path still carries on as if one were there. The custom code DLL and PDB are read with a single Read call, so a stream that returns fewer bytes leaves the buffers partly empty. When no classification event handlers are registered, an already-classified result keeps classification going instead of stopping it, unlike the path where handlers exist.

Inside the lock, the loader calls GetScriptingAssembly and passes the result straight to GetDocumentScriptingType. When there is no scripting assembly, that call probably gets null and may throw. An early return when the assembly is null is the simplest guard. Further down, the DLL and PDB buffers are sized from Stream.Length and filled with one Read. Read is allowed to return fewer bytes than asked, which is likely with package or compressed part streams. I'll add a small static helper that keeps reading until the buffer is full, and that stops if Read returns zero or less so a truncated stream cannot make it loop forever. A short stream still leaves the tail of the buffer zeroed rather than failing. That matches the current tolerance, but it is worth a look later.

In the classification workflow, when the page or document event object for the current mode is null, the method always returns ContinueClassification. The normal path looks at clsOutput.IsClassified first, so with no handlers a positive classification is ignored. I'll return StopClassification when clsOutput.IsClassified is true and ContinueClassification otherwise. That matches the obvious intent without copying the full handler path. Tests should cover a stream that returns data in small chunks and check that both buffers come out complete. They should also cover a null scripting assembly without an exception, and a classified output with no events giving StopClassification.